The check that stops the segment-placement loops, where MyFlg is set false, misbehaves when the leftover distance is exactly two clearances. tDst3 is a floored distance already in millimetres, and cdst is in feet. The near-equality test mixes the two units before converting, so the comparison means nothing and the tolerance almost never matches as intended. Loops can then run one step too many or stop at the wrong place. The tolerance test should compare two millimetre values, so the "equal within 0.01" case is caught reliably in every one of these loops.

In each of these placement loops I work out tDst1 and tDst2 by converting point distances with WELBENO.Utils.Unit.FeetToMM. tDst3 is the floored difference of the two, so it is in millimetres. The stop condition then has two parts. The first compares tDst3 with FeetToMM(cdst * 2), which is millimetres against millimetres, so it is sound. The second computes FeetToMM(tDst3 - cdst * 2). That subtracts a feet value from a millimetre value and then scales the mixed result as if it were feet.

The cause is just where the conversion sits. The intent is clearly "tDst3 equals twice the clearance within 0.01 mm", the same quantity the first part already uses. With the conversion wrapped around the whole subtraction, the result has no real meaning. The tolerance check then fires only when tDst3 happens to be about 2·cdst in raw numbers, which is not the real geometric situation. So the near-equal branch is effectively dead, or it triggers at random lengths.

The fix is to move the conversion inside the subtraction, so it reads Math.Abs(tDst3 - FeetToMM(cdst * 2)) < 0.01 and both sides are millimetres, like the first part. I could instead convert tDst3 back to feet, or drop the millimetre conversion completely and compare in feet. But tDst3 is floored in millimetre space deliberately, and the first part already sets the pattern of converting the clearance. Staying in millimetres keeps the two parts consistent and leaves the flooring as it is. I could also fold the whole condition into a single less-than-or-equal with an epsilon. I'll keep the current form so the change stays minimal and easy to review.

The same expression is copied into every loop: the ones for m_P1/m_Pt1/m_P8/m_Pot and the ones for m_B1 through m_B7. Each needs the identical correction. I'll search the file for any other FeetToMM(tDst3 or similar mixed expressions, and probably check sibling files where this block may have been pasted. I change nothing else. The point updates after the check, such as m_P1 = m_P2, stay as they are.

On edge cases: tDst3 is floored, so it is always a whole number of millimetres. FeetToMM(cdst * 2) usually is not, which means the 0.01 tolerance will match only when the clearance converts to a nearly integral millimetre value. That is probably still the intent: it catches exact fits without counting tiny remainders. If cdst is zero, the first part needs tDst3 < 0, and the near-equal part now fires when tDst3 is 0. That seems reasonable. The behaviour change is real: loops that used to place one extra segment when the gap was exactly two clearances will now stop there.

A test should set up a run whose remaining length, after flooring, equals FeetToMM(cdst * 2) exactly, and check that MyFlg goes false on that iteration. It should also check that a length one millimetre longer still lets the loop continue. Doing this for one loop of the P group and one of the B group would confirm that the copies behave the same.